The level-building helpers have grown clutter. Several builders return the component they create even though nothing seems to use it, and the same setup code is repeated in many places. In the world builder, the tide and flood-gate helpers hand back their water components for no clear reason. I want these helpers trimmed so they only build the scene. The built level must not change at all.

Right now `Tide` adds a `WaterLevel` to the object holding `UnderwaterEffects`, sets it up, and returns it. `Flood` builds the "FloodGate" zone, puts a `ChangeWaterLevel` with `newWaterLevel` 5 on it, adds the alarm sound, and adds a "Sluice" zone six metres further along z with `newWaterLevel` -2. It then returns the gate's `ChangeWaterLevel`. As far as I can tell, callers just call these helpers for their effect and ignore the returned value. The other builders follow the same pattern, and I'm changing their dead returns in the same sweep. Returning void makes it clear that these calls only build.

In `Flood`, the local `flood` existed only so it could be set up and returned. So I'll set `newWaterLevel` directly on the result of `AddComponent`, the same way the sluice line already does. I'm not adding any new behaviour. Before I do this, I still need to check every caller of `Tide` and `Flood`. If any of them stores or chains the result, it will stop compiling and needs to look the component up instead.

A test should confirm the scene comes out exactly the same as before. That means the tide's maximum level of 1, speed of 0 and 0.5 timings stay as they are. It also means the gate keeps its alarm clip and a `ChangeWaterLevel` at 5 m, and the sluice still holds -2.